Cleanup of a half-written copy after a cancelled or failed transfer is handled by a private helper of its own here, while similar small file chores are duplicated across the project. Leftover partial files should be cleaned up in one consistent way wherever transfers write them.

When a copy is stopped, TransferWorker catches OperationCanceledException, deletes the part file and returns false. On any other failure it deletes the part file and rethrows. The deletion goes through a private TryDelete, which calls File.Delete and swallows IOException and UnauthorizedAccessException. That keeps a locked or protected part file from hiding the real error. The same kind of one-off helper shows up elsewhere: a private log append in the spill pass, and write-to-.new-then-move code in several state writers. Those are moving to shared helpers, so part-file removal should live in one place too, and TryDelete goes away.

The shared removal must still swallow the same two exception types. Otherwise a failed delete in the bare catch would replace the original exception, and a cancel would throw instead of returning false. I still need to confirm that. A test should cancel mid-copy and check that false comes back with no part file left. It should also force a copy failure while the part file cannot be deleted, and check that the original exception is the one that surfaces.